The loader that turns a DataTable into a sorted list of Days uses a one-letter local, `l`, for the object being built. This is easy to misread as the digit 1 and says nothing about what it holds. The sibling loaders in the project are getting descriptive names too. This one should read clearly while behaving exactly as it does today.

The method takes the first table, sizes a HelperLibrary.ArrayList<Days> to the row count, and looks up the column positions once. For each row it creates a new Days. It fills DaySys, DayLongName and DayShortName only when the column exists and the cell is neither null nor DBNull. It adds the object, then sorts and returns the list. The Days variable is called `l`. Next to the neighbouring `dr` and `dt` it is cryptic, and in many fonts it looks like `1`. I am renaming it to `day`, the natural name for a single Days instance. The same cleanup is happening in the chat offline message and hours-of-operation loaders.

This is a pure rename. The declaration stays outside the loop, the index checks, Convert calls, Add and Sort stay as they are, and `rList` keeps its name. I am not touching the `!= DBNull.Value` form to match the `is DBNull` checks elsewhere, because that would mix a behaviour-neutral rename with a stylistic change. No test should change. Existing coverage, or a quick check that rows with a missing column or DBNull cells still load with default values and come back sorted, is enough.